The impedance-derived values for both the primary (Z) and secondary (Z2) channels each declare their own hand-typed copy of pi inside every calculation branch. There are a dozen identical copies spread over two large blocks, which is noise to read and a risk whenever someone edits one and not the others. I want those branches to use the framework's standard pi value instead, with no local redefinitions left. The computed results for every branch, with or without calibration enabled, must remain numerically identical to what they produce today.

Right now each branch that turns a stored impedance point into a derived quantity starts by building its Complex working values and then declares a local double named PI set to 3.141592653589793. The branch picks either the calibrated or the raw real and imaginary parts into Temp or Temp2, depending on m_bEnableCalibration, and then multiplies m_RawFreq at the adjusted index by PI and 2 to get angular frequency. The formulas differ: one takes the absolute value of the reciprocal of 2πf times the imaginary part, two divide One by a purely imaginary 2πf times Temp2 and keep the real or imaginary part, one negates 2πf times the imaginary part, one squares 2πf times the imaginary part, and one divides the imaginary part by 2πf. The same six branches repeat in a second block that reads m_RawZ2Imag and the other Z2 arrays.

The need is purely about maintainability. Twelve separate declarations of the same constant are redundant, and because each one is typed by hand, a future edit could quietly introduce a typo in one branch and make a single plotted quantity drift from the rest. The framework already has Math.PI, which every reader recognises without having to check the digits.

I'm going to remove each local PI declaration and write Math.PI at every place that uses it. I also considered adding one class-level constant, or a helper that returns 2πf for an index. Either would cut more repetition, but a new member only copies what Math.PI already provides, and a helper would change the shape of a dozen branches in code that has no wider restructuring planned. A direct substitution is the smallest change that removes the duplication, and it keeps each formula readable in place.

The numerical question matters most here. As far as I can tell, the literal 3.141592653589793 rounds to the same double as Math.PI, so the products and quotients should come out bit-for-bit the same. That means both the Z and Z2 outputs should stay unchanged. The order of operations is also unchanged, since the multiplication of frequency, π and 2 keeps its existing grouping in every expression. The calibration branches are not affected, because they never touch PI. Nothing handles a zero frequency or a zero imaginary part before the division, and this substitution leaves that behaviour exactly as it is.

I have to catch every use of PI in both blocks. Once the local is gone, any reference I miss in these branches will no longer compile, so the compiler will flag anything I overlook. I should still search the rest of the file for other hand-written pi literals or locals named PI outside these twelve branches. Whether to convert those too is a separate decision, and I shouldn't assume they exist.

For testing, I want a check that feeds known frequency and impedance values through each of the six quantities, for both the Z and the Z2 paths, with calibration on and off. It should then compare the results against values captured from the current behaviour. An exact equality check suits this case, since the intent is identical doubles, and it would catch any branch where the grouping or the constant changed by accident.